The city code still depends on the old `Logic` namespace. It uses that namespace's English-named resource-building identifiers and calls static creation helpers on the building factory, and the shared config layer no longer exposes those. The city, help window, hint utilities, building location views and condition items need to compile and behave the same against the shared config base in `Core` and the pinyin-named building enums. Resource-building detection, the lowest-level resource search, packet-driven building creation and the reset of the function-building table must keep working unchanged. The goal is one consistent way to reach building config across the client.

`City` currently reaches building data in two ways. It has `using Logic;` for the resource-building enum, whose members are `SourceBuildingType.FarmGround`, `IronMine` and `Sawmill`. It also calls `BuildingFactory.CreateEntity` as a static helper. That helper is used in two places: when a resource building arrives in the packet, and about twenty times in `Reset` to seed `funcBuildingQTable`. The file already imports `Core`. The target is for creation and config lookup to go through the generic base, `BaseConfig<Building, BuildingFactory>`, and not through members on the concrete factory. The resource types use the same pinyin style as `BuildingType`.

The need comes from consolidating on one config access pattern. The other call sites move the same way: `HelpWindow`, both `UpgradableBuildingLocation` subclasses, and `ConditionItem`, which also covers soldiers and technologies. `HintUtils` drops its separate `Hints` enum and uses `BuildingType` values directly. Once `Logic` is gone, `City` has to stop importing it, or it will not compile. I could keep a thin static forwarder on `BuildingFactory` so call sites stay short. That would preserve a second route to the same data, though, and every other file is switching to the explicit generic form. I'd rather `City` matches them than becomes the one exception.

For the enum, I map FarmGround, IronMine and Sawmill to FaMuChang, TieKuangChang and ZhuBiChang in `IsSourceBuilding`. That function must still accept exactly three sids and reject everything else. The hotfix guard in front of it stays as it is. The riskier spot is the "lowest-level resource building" loop. It iterates numerically, with `ushort sid` running from the first enum member to the last inclusive, and skips `jumpSid`. Before, the bounds were FarmGround and Sawmill. Now they are FaMuChang and ZhuBiChang. This only works if FaMuChang has the smallest value, ZhuBiChang the largest, and TieKuangChang sits between them with no gaps. I still need to look at the enum's declared values to confirm that. Otherwise the loop silently skips a resource type or visits sids that are not resource buildings.

In the packet-reading branch, the resource building is now built through the base class and then cast to `SourceBuilding`. That cast relies on the base `CreateEntity` returning the same concrete subclass the factory produced before. I should check that `BaseConfig` dispatches to the factory rather than building a plain `Building`. The existing behaviour of `sourceBuildingQTable.Add` throwing on a repeated location number is unaffected by this work, and I am not touching it.

`Reset` keeps the same keys and the same numeric ids: 1 through 13, then 17, 18, 19 and 201 to 204. Only the creation call changes. The order of `Clear` calls and `buildInfoMgr.Reset()` stays the same.

A test should cover several things. `IsSourceBuilding` should return true for the three resource sids and false for a function-building id such as 1. After `Reset`, `funcBuildingQTable` should contain every listed `BuildingType`, with a non-null entity whose sid matches the id passed in. A created resource building should be a `SourceBuilding`. The lowest-level search should visit every resource type except `jumpSid`. A compile check over the whole project should confirm that nothing else still references `Logic`, `Hints`, or the old static factory members.